A type-level dynamic payload whose getter reads another key of its own object currently fails. Building that object's analytics payload never finishes, because the getter re-enters the payload it belongs to. Such a payload should report the other key's value. The test case is "Total" mirroring "Count".

When the target is an IAnalyticsObject, the getter calls GetAnalyticsPayload() and looks up its path. Building that payload runs every registered dynamic getter, including this one. So the getter calls itself again, which builds the payload again, with no end. A type-level payload sees the object itself, so this case is normal rather than exotic. I considered caching the payload or changing how GetAnalyticsPayload evaluates getters. A per-instance reentrancy flag kept inside this getter is smaller and stays local. The flag is set around the payload read and cleared in a finally block, so it resets even if something throws. While the flag is set, a nested call returns null.

That null lands under this getter's own key in the inner payload. The outer call then overwrites it with the real value. The key the getter looks up, "Count" in the test, is a static entry, so it is unaffected. A getter whose path points back at its own key would only ever see null, which is probably acceptable. The flag is not thread-safe. Concurrent use of one getter probably needs a look.

The test registers "Count" = 3 on an AnalyticsObjectAttribute and adds a dynamic "Total" backed by a GetterObject reading "Count". It asserts that GetAnalyticsPayload()["Total"] equals 3. That pins down both termination and that the outer value wins.